On the settings screen, submitting a store's WeiPay (微付) wallet account currently fails with "微付账户提交尚未实现". The submission should reach the cloud. There the account and password are checked, and if they match, the wallet is bound to the store so the POS can use it.

Right now `DTUpBwPay` in `BizBrileNor` makes no call at all. It returns a failed `Result` with the message saying account submission is not implemented, and the class comment marks it as left for the next settings issue. The other cloud-facing settings actions in this same pass, such as `UploadSetupToServer` and `GetTagentTel`, are simply `PosProxy.Post` calls with an action name. I'll do the same here: post `sys_system_branchParam` under "DTUpBwPay" and return the cloud's `Result` unchanged. The account and password check happens on the cloud side, so I don't want a local check that could disagree with it.

I'll update the class comment and add a doc comment that states the bind-on-match behaviour. The file probably already imports `MILELOR.Cloud.POS.Transfer`, but I should confirm. A test should pin down that a cloud rejection comes back as `bResult` false with the cloud's `errMsg`, and that success passes straight through.